In the send-order tutorial hint, the listener that completes the action when an order finishes is never unsubscribed. Later orders, including ones after the tutorial step is done, keep calling the completion on the send-order action. The action should complete once and stop reacting to order completions.

Right now `actionSendOrder.OnActivate` subscribes an anonymous delegate to `jSignalOnOrderCompleted`, and that delegate calls `actionSendOrder.DoCompleteAction(false)`. Because the delegate is anonymous, nothing holds a reference to it, so it can never be removed. It stays on the signal forever. Every completed order after the first calls `DoCompleteAction` again on an action that is already done. If the action gets activated again, another copy of the listener is added on top.

I'll keep the handler in a local `Action<IOrderSlot, Id<IBusinessSector>>` variable. I declare it as null first so the delegate can refer to itself, then have it call `RemoveListener` on itself before completing. I remove it before `DoCompleteAction` so that even if completion triggers something that fires the signal again, the handler is already gone. I prefer this self-removing handler to adding cleanup somewhere else. It stays local and needs no new field or deactivate hook, and it probably matches how other hints in this system handle one-shot listeners, though that is worth checking. The signal may not allow removing a listener while it is dispatching; I still need to check that.

A test should fire the order-completed signal twice after activation and check that `DoCompleteAction` runs only once.